When a database write fails because the connection has been lost, the write methods should report failure by returning zero. Today the rollback attempted during error handling throws again and replaces the original failure. The same happens when no transaction was ever begun. The failure should stay quiet so callers can handle it.

At present Rollback calls transaction.Rollback() directly. The doc comment says both Commit and Rollback throw if BeginTransaction was not called first. Rollback is probably invoked from catch blocks around write operations. In that situation the transaction may be null, because the failure happened before or during BeginTransaction. Or the connection may be closed, so the rollback itself throws. A new exception raised inside the catch block escapes it and hides the original error, and the caller never gets its zero result.

I guard against a null transaction and swallow any exception from the rollback, the same way Dispose already ignores cleanup failures. Commit keeps its throwing behaviour, because a missing transaction at commit time is a real caller error. I update the doc comment on Commit and add one to Rollback to say this. A test should close the connection and then check that a write call such as InsertMessageIn and a delete call such as deleteWsMessageOut each return zero instead of throwing.